Several things go wrong in the support process code when the Garletix document management system stores attachments. Every upload or download through the DMS opens a database connection that is never closed, so connections pile up on the server over time. A file requested from the DMS is returned for whatever customer id is passed in, while without the DMS a customer only gets files from their own processes. The two paths should behave the same. Separately, processes whose type is "DIENSTLEISTUNG" come back as unknown rather than as service requests. Upload file names containing a drive prefix such as "C:" keep that prefix.

Reading process data, the type switch knows "FEHLERBERICHT" and a few others, but any other value falls into the default branch and is reported as Unkown. Service requests are stored as "DIENSTLEISTUNG", so they need their own case mapping to a service request value on ProcessSupportType. If that enum member does not exist yet, I add it next to ErrorReport. Anything that switches over the enum elsewhere probably needs a look too.

For uploads, the file name is cut after the last backslash or slash. A name like "C:protokoll.txt" has neither, so the drive part survives. When Path.Combine later joins it with the directory, the result depends on how the prefix is read. Adding ':' to the separator set strips it the same way, and names without any of these characters are unaffected because LastIndexOfAny returns -1 and Substring(0) keeps the whole name.

The main problem is the DMS connections. In UploadFile, when useGarletixDMS is set, a new DBConnect is built, a ReadCommitted transaction begun, the document added, the temp file deleted and the transaction committed. The connection is never closed. If AddErpDocument or GetDMSSystemSettings throws, the transaction stays open as well. GetFileData has the same leak with no transaction at all. I wrap both in try/finally, initialising dbConnDMS to null so the finally block can tell whether construction succeeded. On upload, the finally block rolls back when Transaction is still non-null, which only happens on the error path if Commit clears it (probably so, but worth confirming), and then closes the connection. A using block would be neater, but I don't want to rely on DBConnect implementing IDisposable or on its Dispose also rolling back. The explicit CloseConnection matches how the code handles connections elsewhere.

GetFileData's DMS branch currently parses the attachment id as a Guid and hands back the document with no reference to the caller's id. The non-DMS path only returns files for the customer's own processes. To match it, I first look up erp_belegnummer in dms_dokumente for that doc_guid, with erp_belegart 8 as the process document kind. Then I count vorgang rows joined to kunden where the process number matches and the customer's csi is either the given id or that of a customer whose knr points at the customer owning that csi. Only when the count is positive do I fetch the document. If the guid has no DMS row, ExecuteScalar probably yields null and ParseDouble gives something that matches no process, so the result stays null. I should check that ParseDouble handles null rather than throwing.

The query uses the main dbConn for the vorgang check and dbConnDMS for the DMS lookup, since the two databases may differ. Both calls reset parameters with CreateCommand first. csi appears twice in the statement, and I'm assuming named parameters bind both occurrences.

Tests should configure the DMS settings in grundlagen_werte, pointing its connection at the test database. Then they upload through a new process and read the bytes back using the correct Csi, and expect null for "OTHER". To pin the leak, they record the server process-list count, repeat uploads and downloads a few times, and assert the count has not grown. Setup has to clear those settings, the dms_dokumente rows and any test assignment criteria. A second test creates a process whose assignment is configured as a service request and checks that the type comes back as the new value.